Nothing tests what the site does when the trial period is over, or when its trial record is missing from the database. A regression here could let users in after the trial ends, or lock them out too early, and nobody would notice. I want an end-to-end test that covers three cases. Login is refused with the "试用到期!" message once the trial is over. Login still works just inside the allowed period. The site also refuses when the record is gone.

The existing tests drive the site through `Browser`, including `Browser.Login()`. None of them touches the trial state, because the site has no page for changing it. The only way to set up these cases is to change the row in `t_system_info` directly. I'll add a small `Sql` helper that opens its own connection. It reads the port from `HEALTH_SQL_PORT` and falls back to 14330, so it matches however the test database is started. It takes named parameters so values are never spliced into the SQL text. Before touching anything, I log in once so the site is up. Then I set the start value to just past the allowed period, just inside it, and finally delete the row. The first and last cases should show "试用到期!". For the middle case, the login should land on the frame page.

This test changes state that every other test depends on. It must not run alongside them, so I put it in the existing "restore" collection, which serialises it with the restore test. It also has to leave the database as it found it even when an assertion fails. So I read the original `start` first, and in a `finally` I delete and re-insert the row rather than update it. That works even if the row has already been removed.